The legend block comes out wrong when the drawing's current UCS is not the world system. Its geometry and title get baked into the block definition in rotated or offset coordinates. Then the block shifts or turns a second time when it is inserted. The block should be built in its own local coordinates, whatever UCS is active, so every legend looks the same.

Today the routine fetches the active UCS matrix through a chain of lookups from the application, document and editor. It then runs every point of the legend through TransformBy with that matrix before using it. The title alignment point is handled this way, and the comment says so. A block definition lives in its own coordinate system, though. Any UCS rotation or origin applied here gets frozen into the definition and then stacks with whatever transform the insertion applies. With a world UCS the matrix is identity, which is probably why this only shows up for some users.

The simplest fix is to set ucs to Matrix3d.Identity and leave every TransformBy call alone. That avoids hunting down and deleting each transform, and it keeps the point math unchanged. I also need to update the title comment so it no longer says points move into the current UCS. Whoever inserts the block still owns any UCS handling, and that code probably needs a look. A test should build the legend under a rotated, offset UCS. It should check that the title and row points match the ones built under the world UCS.